The test for using the parcel's potion in the Brute's battle opens the pause wheel directly through the UI manager, bypassing the player's real path. It should reach the wheel the way a player does, by pressing the key the battle HUD shows, and check that the HUD labels that key correctly.

Right now the test calls FacadeMgr.uiMgr.OpenUI(SystemType.PropUseMenu) itself. A comment notes this stands in for KeyOpenSystem.Active on the wheel key. So the test proves the potion heals once the menu is open, but not that a player can open it. If the key binding or the HUD label broke, the test would still pass. I want the test to go through the same input path as a player, so the wiring between HUD, key and menu is covered.

The test should first read the label on the battle HUD's UseProp text. That is the object at BattleCtrlHUD(Clone)/UseProp/Text, and the test asserts it reads "Space". Then it queues a Space key-down with Input.QueueKeyDown and lets EngineLoop.Run(5) process it. The rest stays as it is: exactly one PropUseItem must appear, carrying propId "5751". I'll update the comment to say the wheel is opened by the HUD's labelled key. Asserting both the label and the key ties what the player sees to what actually works.